When a multi product is refused at Continue because an opening has no image, the user dismisses the warning, fills the missing opening and continues again. The shopping cart opens, but the multi's row should show the finished preview picture, and it needs to. A cart entry without its picture gives the customer nothing to check before paying. The multi's preview should appear in its cart row, and choosing a multi in the tests should work the way a user actually picks one.

In ProductEditor, a multi's preview is rendered into a RenderTargetBitmap from editGrid, and then the buttons are rebuilt without awaiting. That rendered bitmap is never cached under the multi's key, so the cart probably has nothing to load for the row's Image. I plan to start CacheImage on a background task right after the render, with the "multi" category and Variables.MultiList[CurrentIndex].Key. That reuses the caching path the cart probably already reads from, so I don't have to pass the bitmap into the cart separately.

The product-add control sets DataContext = this inside InitializeComponent, before its lists are filled. The list boxes probably bind before there is anything in them. I'll move that assignment to the end of the constructor, once the lists exist. Because of this, the Multi() helper should stop setting MultiListBox.SelectedItem directly. It should call window.UpdateLayout() so item containers exist, then click the container for "Two Portrait", which goes through the same handling a user triggers. I still need to check that nothing else relied on DataContext being set earlier.

I'll extend the existing refusal test into a full round trip. Continue with one empty opening shows the "A multi is missing an image" warning and stays on the editor. After OK dismisses it, the second opening gets a JPEG and Continue is clicked again. The content should then be a ShoppingCart with exactly one ShoppingCartItemView, and its single Image should have a non-null Source. The cart may read the cache before the background caching task finishes, so that timing needs care.